The test helpers are copied from class to class: the player data and knight accessors, a tap helper, and the stage-start and walking routines. The copies have drifted apart, and only some check the click log for errors. The tests should share one set of helpers so every suite checks taps the same way.

ItemTests keeps private statics for the player data (Data), the knight (Knight) and Tap. Its Tap asserts that Host.Click reached a handler and that the captured log holds no "Error". LobbyTests has its own Tap, which only asserts the click and writes to Console.Out, so errors there pass unnoticed. StageTests carries a third variant plus StartStage and WalkUntil. The knight-select click in the Lobby boot path also writes to Console.Out without any checks. So I'm moving these helpers into the GameTest base as protected statics and adopting the strict Tap everywhere, rather than picking one suite's copy to hold the others.

In ItemTests I only need to delete the private Data, Knight and Tap members, along with the System.IO import that existed for StringWriter. Label and Item stay as they are. The inherited Tap behaves exactly like the old local one, so the item tests should still pass unchanged. The place to check is the other suites, where the stricter log check may now fail taps that used to pass.